Tidy up the neighbour-flipping code in the push tile script. The left and right neighbour lookups each declare a throwaway temporary just to build the tile name, which clutters the method. The code should read more simply, with identical behaviour for every tile.

For the left and right neighbours, the code stores x - 1 and x + 1 in one-off locals, xz and xx. It then builds the neighbour's name by concatenating that value's string with y's string, finds the GameObject, and calls revers on its push component. Neither temporary is used again, and the odd names add nothing. Computing (x-1) and (x+1) inline in the name expression gives exactly the same string, so I will inline them.

The edge guards stay as they are. They are x != 0, and x != grid_x - 1, where grid_x comes from the generate component on "Camera". I won't touch the y-direction branches here, though they probably follow the same pattern and deserve a look. This is a pure refactor, so a test should confirm that clicking corner, edge and interior tiles still flips the same set of tiles as before.